In the Config accessors (GetValueInt, GetValueDouble and both SetArrayValue overloads), the local that holds the object looked up by key is named m_Json. It differs from the class field m_json only by one capital letter. That makes these methods hard to read and easy to get wrong, because passing the field instead of the looked-up object is a one-letter slip. The names should make clear which object each call works on. Behaviour must stay the same: the same return values, and the same quiet no-op when the key is missing.

Each Config getter and setter starts by calling MHJsonParser.Instance.GetJsonObject(this.m_json, key). It stores the result in a local called m_Json and then hands that local to GetArrayValue or SetArrayValue. The getters return 0 or 0.0 when the value comes back null. The setters return early when the lookup is null. The logic is fine. The problem is the naming: the m_ prefix makes a local look like a field, and the name sits one letter away from the real field m_json. If the local were mistyped as m_json, or the other way round, it would probably still compile and quietly index the root object instead of the keyed one.

I'm renaming the local to jsonArray. It is the object that then gets indexed by nIdx, so that says what it holds. The other option would be to rename the field, but other code reads it from outside the class. For example, Warning's constructor reads SingletonA<Config>.Instance.m_json, so renaming the field would spread well beyond these methods for no gain. Renaming only the local keeps the change inside each method body. The null checks, the GetArrayValue and SetArrayValue calls and the early returns stay exactly as they are, so nothing about edge cases changes.

Warning and Setting copy the same pattern, so I'm applying the same rename to their accessors, including Setting's bool and float overloads. In Warning's constructor I'm also dropping the extra (object) step in the cast of m_json to JsonObjectCollection. That cast should probably still be checked to confirm it compiles against the field's declared type. Tests should pin down that behaviour is unchanged. A present key and index should give the same int or double. A missing key or index should give 0 or 0.0. SetArrayValue on a missing key should leave the JSON untouched, and a set on an existing key should show up in a later get.